Event shop scores vanish from the furniture shop's event tab after unrelated actions. Claiming a shop reward, buying a room expansion or buying furniture sends back a partial user update without event_shop_score, and the client then drops its stored event scores. The event tab should still show the player's progress, such as 3/10, after those actions.

In UserData's update handling, eventShopScoreList is cleared unconditionally before the code checks for event_shop_score in the incoming JSON. A full login payload carries the field, so it refills the list. The partial updates returned by shop actions do not carry it, so each of them leaves the list empty. baseShopScore already follows the safer pattern and is only replaced when its key is present. I'll move the Clear inside the null check, so a present array still fully replaces the old entries and an absent key leaves them alone. I could merge entries by shop_score_id instead, but a present array should be the whole current list. Merging would keep stale events the server has dropped. One edge case stays: an explicit empty array still clears the list, which is correct.

For the test, I'll seed event_shop_score with a score of 3 out of 10 in the existing cafe test. That test already claims a reward and buys items. After the last purchase, it reopens the furniture shop, scrolls to the event tab and asserts that scoreProgressText reads 3/10.